The unit stat tooltip code, and several other screens, are full of redundant casts: values that are probably already integers are wrapped in `(int)`, and arguments are cast to the type they already have. This clutters the code and triggers redundant-cast warnings. The casts should go, and every displayed value and request must stay exactly as it is now.

In the stat info method, the AdAvoid, ApAvoid and Cri cases cast `m_Data.adAvoid`, `m_Data.apAvoid` and `m_Data.cri` to int, subtract `_defaultValue`, and format any nonzero difference into `TextData.StatInfoText[1]`. If those fields are already int, the cast does nothing, and dropping it leaves the comparison and the text unchanged. The same kind of noise shows up elsewhere. `m_GachaCount` and `m_CheckPoint` are cast to int before being passed to `SendDrawItem` and `FormatText`. `DefineClass.RaidBossHp` is cast in the raid result screen. `_data` is cast to the dictionary type it already has. I am removing only the casts that are truly redundant. The cast on `get_UnitData(StatType.Hp)` stays, because that call may return something else.

The risk is a field that is really a float. Then the subtraction would turn into float arithmetic, fractional bonuses would suddenly show up in the tooltip, and the comment about truncation would no longer be true. So before each edit I need to confirm the declared types. A test should check that the tooltip strings for avoid and crit are identical before and after. It should also cover the zero-difference case, which must still produce no text.